Every place that spawns an enemy bullet repeats the same hard-coded depth value, 70. This covers the several `Fire` overloads in the enemy base class, the queued and N-way shots elsewhere, and the turret code. Changing how deep bullets are drawn means hunting down every copy, and one missed copy puts a bullet on the wrong layer without any warning. I want the default enemy-bullet depth defined in one obvious place that all spawn sites use. Bullets must keep exactly the depth they have today. While in this file, the needless cast in the splinter scale calculation can go too.

Right now five `Fire` overloads in this class hand the literal `70` to the underlying `Fire` or directly to the `EnemyBullet` constructor as the z coordinate. That includes the `SizeF` variants, one of which takes a `PointF` position, the `EnBulletType` variant taking a `PointF` position, the aimed `Fire(speed, btype)`, and the `sx, sy` overload. Other classes do the same in their queued shots, N-way spreads and offset turret fire. One of them writes it as `70f`. Nothing ties these together, so the number's meaning lives only in the reader's head.

The need is to name the value. The owner of that knowledge is `EnemyBullet`, which already exposes the per-type tables `bulletSpritePattern`, `bulletInterval`, `bulletOmega` and `bulletSize`. A `BASE_Z` constant beside them fits better than a private constant in this enemy base class, because the other shooters would otherwise each need their own copy or reach into an unrelated enemy class. I'll define it there with value 70, typed to match the z parameter, which is probably `float` given the `70f` site. I'll then replace every literal at the bullet spawn sites with `EnemyBullet.BASE_Z`. The `Fire` overloads with an explicit z parameter stay as they are, so a caller that wants a different depth can still pass one.

For edge cases, the value must stay exactly 70 so draw order against the player, effects and background is unchanged. The `sx, sy` overload passes the enemy's own `delay` field where the others pass 0. That is separate from depth, and I'm not touching it here. I also need to make sure I only replace 70s that mean bullet depth, not some unrelated 70 elsewhere.

The splinter loop computes `scaleMin + rand / (float)int.MaxValue * (float)(scaleMax - scaleMin)`. The left factor is already a float, so the second cast adds nothing if the scale bounds are float or integral; the multiplication happens in float either way. If they were `double`, dropping the cast would change the expression's type, so I'll confirm how `scaleMin` and `scaleMax` are declared before removing it. This is cosmetic cleanup in the same spirit as the other files' redundant-cast removals.

Beyond this file, the other bullet spawners need the same substitution: the queued single, aimed and N-way shots, the rotated-offset turret fire, and the command-queue `EnemyBullet` calls. A test should spawn bullets through each public `Fire` path and the other shooters and check that every resulting bullet's z equals 70. It should also check that the splinter scale still falls between `scaleMin` and `scaleMax`.